The path-building methods on rxAc.PathData have unreadable names like Bmc6 and AmcZ. Callers can't tell which one adds a rounded rectangle and which adds an ellipse without digging into the implementation. In the gradient editor, the bar border and the stop markers are hard to read and review as a result. The calls should say what shape they add, with the drawing staying exactly as it is today.

In the gradient editor's paint code, the bar border is built by calling Bmc6 on a PathData with the bounds, a 2d radius and Position.All, which rounds all four corners. Each stop marker calls AmcZ on its bounds, which are shifted up by one before the call, to get an ellipse outline. Nothing at those call sites says which shape each method produces. The fix is a pure rename on PathData: Bmc6 becomes AddRoundedRectangle and AmcZ becomes AddEllipse, and the arguments stay identical.

I'd rather rename the methods than wrap them or add comments at each call site. The same opaque calls appear across many controls: the opacity and hue sliders and thumbs, icon drawing, swatches, and the colour-picker boxes. Those also use Mmc8, Cmcl, bmcC and gmcH, which become AddLines, the four-number AddEllipse overload, AddLine and ClosePath. Because it is a rename, every caller has to be updated together, including files I haven't opened yet, or the build breaks. A quick visual check of the gradient bar and stop markers, or snapshot tests if they exist, should show that the rounded border and the ellipse markers render unchanged.